The main stock window misbehaves in a few small ways. After loading, it keeps the mute-setting file open, so nothing else can rewrite it. The animated picture's path is built with a Windows-only separator. Clicking LinkLabel5 does nothing because its click is never wired to the screen it should open. The live-data fetch can only be reached through a form instance. These should all work, so the start-up and screen tests can drive the window as a user would.

On load, StockFrm opens a StreamReader on the SttCl.dll file under the startup path and reads the first line as the mute Boolean. It never closes the reader, so the handle stays open until collection, and a later write to that file probably fails. I will read the value into a local, close the reader, and then set CheckBox1. Closing before the assignment keeps the existing try/catch behaviour: a missing file or bad text still leaves the designer value. The 2332.gif path is built with a backslash. I will use a forward slash, which Windows path APIs also accept, so the path works more broadly. Image.FromFile still throws uncaught if the file is absent.

LinkLabel5_LinkClicked has the right signature but no Handles clause, so the link is dead. I will add Handles LinkLabel5.LinkClicked rather than wiring it in the designer. That keeps the fix next to the handler, and it is how the new Login form wires its links. I will make GetLiveData Friend Shared so it can be called without a StockFrm. Before that, its body needs a look, since a Shared method cannot touch instance controls or fields. Any callers through an instance should still compile. Tests should open the form with the mute file present, confirm the file can be rewritten afterwards, and check that clicking LinkLabel5 opens the screen for FrmID 52.